Both constructors of clavesadd still pass a placeholder string as the passphrase argument to gf.keyString, so they probably cannot build a usable storage connection string for "ventas1". They should connect to the clavesaddcloud table the way the other table classes do.

Each clavesadd constructor builds conStr with gf.keyString, passing the account, a literal placeholder passphrase and "ventas1". It then hands conStr to CloudStorageAccount.Parse and gets a reference to clavesaddcloud. One constructor takes the account from galviren.getAccount; the other takes an explicit account after an earlier check. With the placeholder, keyString probably returns something Parse cannot use, so neither constructor yields a working table client.

The sibling classes (downloadprodsgeneral, movsinv, usuarioscydaro, zonasprecio, dispositivo and others) are switching to the same real passphrase literal. I'll use that same value in both clavesadd constructors so every class resolves its connection string the same way, and I'll leave the account and "ventas1" arguments alone. A test should construct clavesadd through both constructors and check that Parse succeeds and that Table points at clavesaddcloud.